When the login or message server is reached but answers with something other than the expected reply, such as a proxy's error page, the client should treat it as a failure. A 200 carrying "Service Unavailable" must not log the player in. A 500 on sending feedback must show "Error sending message" and must not raise engine errors.

Today the server tests only cover a real server that refuses bad credentials, for example "albatros". They never cover a host that answers every request with an arbitrary status and body. The login path probably treats any 200 as success, or fails on a body it cannot parse. The message path may throw on a 500 instead of showing a notice. I need a helper in the shared ServerScene base that starts a second HttpListener on a free port and returns fixed status and text. Its Dispose must also stop that listener. A test can then point serverProfiles[0].userServerAddress or messageServerAddress at it without touching the real test server.

For login I extend the existing test. After dismissing the first failure notice, I switch the address to one answering 200 "Service Unavailable" and log in with "fokker1". The test must show "Login Failed" and IsLoggedIn() false. A new test, AServerErrorFailsTheMessageBeingSent, sends feedback to a server answering 500. It should wait frames until "Error sending message" appears and assert that Engine.Errors is empty. The client's response handling still needs a look so that the status and body are checked rather than assumed.